The comment above the backing fields in the partial Tags class points to the pieces of TankerkoenigTools by bare numbers (.3, .6, .7 and .8). Those numbers say nothing about what each piece holds, and they no longer match how the pieces are identified. Anyone tracing a field to its property has to guess. The comment should name the four pieces in a way that identifies them, and keep their order, so readers can find the owning properties directly.

The partial class Tags declares several long rows of string backing fields: din through dkz, dpz through dsl, dva through dxl, and probably more. Each row backs the properties defined in another piece of TankerkoenigTools. Today the comment identifies those pieces only as .3, .6, .7 and .8. Now that the pieces are identified by the tag range they cover instead of by position, those numbers are stale and point nowhere.

My fix is a comment-only change. I will name each piece by the first and last tag it covers: toiletswheelchair-namefr, drive_through-sourceposition, short_name-electricity and notenl-refFRSIRET. I will also state explicitly that the order matches the order of the field rows, so the first row maps to the first piece and so on. I considered splitting the comment so each row gets its own line. I prefer one sentence, because the declaration already groups the fields one piece per row and the explicit ordering keeps the mapping clear. The field names and declarations themselves do not change, so compiled behaviour is unaffected.

What still needs a look is whether the other files really carry exactly those piece names. Any other comment or reference elsewhere that still uses the old numeric suffixes probably needs the same update. I also need to confirm that the ordering claim holds, meaning each row's fields are really used by the properties in the named piece. No test covers a comment; a build is enough to confirm nothing else moved.